The bag layout option called "Normal" is poorly named. It is one specific arrangement, not a default the others deviate from. It should be called "Classic" wherever it is chosen or referenced, and the trade window should lay out exactly as before for each option.

The sizing code in CompanionTradeView works out a scale, then adds up fixed heights. The editor adds 127 when Editing is set. The preferences area adds 76 in Compact layout and 50 otherwise. The navigation row adds 31 for every layout except the one currently named InventoryLayout.Normal, which has no navigation row and gets 0. The enum member is being renamed to Classic, so this comparison has to point at the new name. Otherwise it stops compiling. I am only renaming, not changing logic, so the 0/31 split stays the same and the Compact branch is untouched.

Every other reference to InventoryLayout.Normal in the project also has to move, and I still need to search for them. Plugin.BagLayout is probably a config entry. If so, users who saved "Normal" may find the value no longer parses and falls back to a default, so that path needs checking, and perhaps a migration. A test should pin down that the Classic layout still gives zero navigation height and Compact still gets 31 plus the taller preference area.